Filters on unitized double fields match the wrong rows when the comparison value is negative. For a negative value the lower tolerance bound ends up above the upper one, so an equality test matches nothing. Negative values should get the same one-millionth tolerance window as positive ones.

Right now, for an IsUnitized field, I compute l1 as val2 times 0.999999 and u1 as val2 times 1.000001. That assumes val2 is positive. For a negative value, multiplying by 0.999999 moves it toward zero, so l1 becomes the larger number and u1 the smaller. The Equals range test then has its lower bound above its upper bound and matches nothing. The other operators, which pick one bound to widen the match, probably narrow it instead.

I could branch on the sign of val2 and swap the factors. Taking Min and Max of the two products is simpler and covers every case without a branch. At zero both products are zero, so the window collapses as it already does. The switch on ComparisonOperator and the existing " AND " handling stay as they are.

A test should check that Equals on a negative value such as -2.5 matches that value and values just inside the tolerance. It should also check that positive-value results are unchanged.